In the shop lottery view, two local variables are named in a misleading way. The array that holds the lottery_req config values is called luck_draw_times, but it holds the stone cost of the single and five-draw buttons, not a count of draws. The loot amount string is called num. I want names that say what the values are, so readers don't mix up costs with the daily draw counts. Behaviour must stay the same.

In ShowBtn, l comes from r_proxy.Data.Luck_draw_times and holds the used draw counts. Right after it, the config value "lottery_req" goes into a variable that is also called luck_draw_times. Its only use is to fill lblStone, and the comment there says lottery_req holds the single-draw cost first and the five-draw cost second. So two adjacent names suggest the same thing while one means usage and the other means price, and that invites the wrong array being indexed. I'll rename it draw_costs. In the item panel code, num becomes amount, to match the lblAmount label it fills and the comment calling the third Loots field the displayed amount.

This is a pure rename of locals. Indexing stays i - 1. The Split(' ')[2] access and its throw on short Loots strings stay as they are, and so does the stray double semicolon. Both variables are local to their methods, so no other code refers to them and nothing else needs updating. Renaming the proxy field Luck_draw_times would reach into other code, so it's out of scope. A test, if any, should only confirm that lblStone and lblAmount still show the same text as before for a given config and Loots string.